A DataTable cannot be written out with CBinaryDataTable and read back. The class has no way to be built around an existing table, no way to write itself to a stream, and nothing that rebuilds the table from the stored data. We need to round-trip a table through a stream and get back the same column names, column types, row values and DBNull entries.

CBinaryDataTable implements ISerializable and holds its table in moDataTable. It exposes a DataTable property, and the tests call a Deserialize. What it lacks is a public constructor that takes a DataTable, a method that writes the object to a stream, and the protected deserialization constructor (SerializationInfo, StreamingContext). Without that constructor, BinaryFormatter cannot rehydrate an ISerializable type at all.

I'll rebuild from the three entries GetObjectData stores: "ColNames", "ColTypes" and "DataRows", each an ArrayList. The names must match GetObjectData exactly, so I'll check that again. Each column is added using Type.GetType on the stored type name with throwOnError set to True, so a type that can't be resolved fails loudly instead of quietly producing a wrong column. Rows are added straight from their Object() value arrays, which keeps DBNull values as they are. Serialize simply runs a BinaryFormatter over Me, which keeps the write side symmetric with Deserialize. The test should cover string, integer, date and double columns, including a null double, and check the column order, the Date type, the row count, the item values and IsDBNull.